The CM-700d sensor class lacks several operations that the rest of the application expects every sensor to offer. These are reading back the warning level, setting a user index, recording a diagnosis result and date, listing which illuminants the instrument can report, and reading a stored target without supplying default tolerances. Callers cannot treat this instrument like the others until it answers all of these. Where the instrument has no matching feature, it should say so plainly or quietly do nothing. It should not pretend to hold data it does not have. The illuminant list should match what the instrument can actually name.

Today this part of the CM-700d class only has a write side for the warning level, and that write is an empty body. It offers target reading only through the overload that takes a default tolerance collection, which forwards to ReadTargetMain. There is nothing for reading the warning level, user index, diagnosis info or date, or available illuminants. The sensor contract probably now expects these members, so I need to supply them here. The using block also holds many namespaces this file probably no longer needs. I'll trim it, bring in System.Linq for the illuminant query, and switch SensorInfo to a using static. I'll make sure the build still resolves every type.

For each member I need to decide whether a missing feature is an error or a no-op. Reading a warning level or setting a user index implies data the instrument does not have. Returning a made-up value would mislead callers, so both throw NotSupportedException. A diagnosis result or date is something the application pushes out, and the instrument simply keeps nothing. Silently doing nothing there matches how WriteWarningLevel already behaves and does not break callers that loop over all sensors. For ReadTarget without tolerances, I'd rather not build an empty collection. Instead I pass null into ReadTargetMain. I still need to check that ReadTargetMain treats null as "nothing to restore" and does not dereference it.

The illuminant list should come from the instrument's own vocabulary, which is what the TDR reply can name: every TDR_DispCondIllEnum value except NONE. I could hand-write a list of IlluminantEnum values, but that would drift whenever the TDR enum changes. Instead I enumerate TDR_DispCondIllEnum and cast each value to IlluminantEnum, which relies on the two enums sharing numbers. That assumption deserves a check against both definitions. The result is built once and cached in an _availableIlluminants field, which must be declared for this class if it is not already. The same method is also needed in another CM-700d class, so the two should stay consistent.

Tests should check the following:
- The illuminant list contains every TDR value except NONE, each mapped to the IlluminantEnum with the same number.
- Repeated calls return the same cached instance.
- ReadWarningLevel and SetUserIndex throw NotSupportedException.
- SetDiagnosisInfo and SetDiagnosisDate send nothing to the serial runner.
- ReadTarget with only a number yields the same target as the tolerance overload would when no defaults apply, and it does not fail on the null collection.